The BlockQuote tag check, and the sibling checks for Art, Div, Sect, Span, Quote, Code, Figure, Ruby and similar, do not tell their shared base check which structure role they cover. They also do not say which messages to use. Each check should target its own standard role. It should report its own root-placement warning, invalid-syntax failure and inappropriate-use messages, the way the TOC check already does.

BlockQuoteTagCheck derives from SectionTagNameCheckBase but only overrides identity members such as Id. It never gives the base a role or the resource strings for its findings. I plan to add a parameterless constructor that chains to the base. It passes App.Roles.RoleName.Role06 and the BlockQuote resources: CheckWarnBlockQuoteTagAsRoot, CheckFailBlockQuoteTagInvalidSyntax, and CheckWarnBlockQuoteInappropriateUse for the last two slots. The base signature probably takes two inappropriate-use variants, and BlockQuote uses one message for both. The RoleName members are numbered, not named, so I add a comment. It says the roles follow the standard structure-type order, with BlockQuote sixth in the grouping group (Document, Part, Art, Sect, Div, BlockQuote), matching TOC at Role08.

The same constructor goes into the Art, Div, Sect, inline, Figure and Ruby checks, each with its own role index. A few files also need a using for the base namespace. I still need to confirm that the base constructor exists with this parameter order and that every referenced resource key is defined. A test should pin down that each check reports the expected role and emits its own messages, not another check's.